The firmware-update code that resumes an interrupted transfer and sends firmware blocks is hard to follow because its local variable names describe the wrong thing. A list holding a status request is named as if it were XML, raw PDU strings are called XML-encoded messages, the messages decoded from one PDU sit in a "tmpXML" list, and the reply text of a write request is called XML data even though it is compared against attention codes. I want these locals renamed to say what they hold, with no change in behaviour, so the resume and error-handling logic can be reviewed safely.

The method first asks the device for its firmware status by building a GetProcParameter request for node_fw_Status_OBIS and passing it to ReadProcParameter. That request list is stored in SendMessageXML, a name that suggests serialized XML when it is really a List<_SML_Message>. Later, to resume a transfer, the code walks PDUList, decodes each entry with SML_LibInterface.PDUToXML and _SML_Message.DeserializeList, and looks for the message whose block number matches the device's last confirmed block. The loop variable is XMLEncodedMessage although each entry is a PDU string that has to be converted to XML first, and the decoded messages go into tmpXMLMessages, which are objects, not XML.

Those names get in the way. The resume logic is the most delicate part of the method: it removes messages counting down from BroadcastMsgBodyIndex - 1 to 1, clears passwords and CRCs, and rewrites the parameter tree of every message between the first and the last before calling SerializeList and XMLToPDU. A reader has to keep three things apart there: the PDU string, the decoded message list, and the XML in between. The current names blur them. So I rename XMLEncodedMessage to pdu, tmpXMLMessages to pduMessages, and SendMessageXML to statusRequest. The last one matches how request variables are named elsewhere in the method.

The write loop has the same problem. SendWriteRequest returns an empty string when a block is accepted and otherwise a string that is compared against attentionRes_ValueOutOfRange_OBIS and attentionRes_WrongFWSignature_OBIS. Calling that XMLData hides the fact that any non-empty value means failure. errorMessage says that directly, and reading "if (errorMessage != "")" makes the rule clear. I considered changing the return value to something more structured, or extracting the long run of SetProcParameterRequest casts into a helper. Both would change behaviour or widen the review, and this work is meant to be a pure rename. The same clean-up goes on in neighbouring GUI code, such as requests becoming responses and gppr becoming parameterResponse, so this method follows the same approach and nothing more.

The rename must touch every use in each scope, with nothing else changed. For pduMessages that means the IndexOf call that sets BroadcastMsgBodyIndex, the Count - 1 bounds in the early-exit check and in the rewrite loop, the RemoveAt, the OpenRequest password check at index 0, every cast in the parameter-tree rewrite, and the final SerializeList. For pdu it means the PDUList.IndexOf(pdu) + 1 that sets current. Comparisons and bounds must stay exactly as they are: >= in the early exit, < pduMessages.Count - 1 in the loop. I also need to check that pdu, pduMessages, statusRequest and errorMessage do not already exist as locals or fields in the enclosing method or class. Shadowing a field would compile but quietly change which variable is read.

Comments that mention these variables in prose should still read correctly after the rename. The existing comments describe behaviour rather than naming the old identifiers, so they probably need no edits, but I will reread them. I will also check whether anything outside this method relies on these names, such as reflection or debugging aids. Since they are locals, that is unlikely.

There is nothing new to test because behaviour should not change. The project must build cleanly. A resume scenario should still produce exactly the same trimmed PDU for a given confirmed block number, including the case where the confirmed block is second-to-last in a PDU and that PDU is resent unchanged. A write that returns each of the two attention codes should still set the same e.Result message.